The launcher's refusal codes are too narrow. One covers only "not signed in" and another only a folder that needs admin rights. New work such as uninstall can refuse for similar reasons, so the codes should name broader categories. That keeps the admin prompt and sign-in handling working the same way everywhere.

In MainForm, the zip-check path throws LauncherRefusalException with RefusalCode.NotSignedIn when ResumeAsync returns no session. The error handler separately sets _adminNeeded (and clears _statusOverride) only when the code is RefusalCode.FolderNeedsAdmin and the process is not already _elevated. Both names describe one situation rather than a category. The uninstall flow is new; its remover probably needs to signal an elevation need that has nothing to do with a folder. A missing sign-in is also just one case of an auth problem. So I am renaming the enum members to Auth and NeedsAdmin, not adding more narrow members next to them. More members would split the handler's check and make it easy to miss one.

This is a rename, so the message text and the !_elevated gating stay the same. Every place that throws or matches the old names has to move. That probably includes Core and PlayPipeline.Describe, which I still need to check. A test should pin two behaviours. A NeedsAdmin refusal while not elevated should still set the admin-needed state. The resume-without-session path should surface as Auth with the unchanged "Sign in first" message.